Several event handlers on the main form have names that no longer match what they do or which control raises them. The handler behind the start/cancel toggle button is called as if it only refreshed the grid. The window-drag helper is named for MouseDown, but every caller passes a MouseMove. Others are named for controls that no longer exist, such as logdgv, glabel4, B_delete and a "preview" drop area that is really the drop panel. Anyone reading the code or the designer wiring is misled. Each handler should be named for its control and event, with no change in behaviour.

Right now the toggle button's handler is called RefreshGridState. It really starts a run, or cancels one while ToggleSecondaryImage is set, and does nothing when the grid is empty. OnDragWindowMouseDown checks for the left button, but fileLabel_MouseMove and B_delete_MouseMove are its only callers here. The grid's CellDoubleClick and Click events are wired to logdgv_CellContentDoubleClick and logdgv_Click_1. The bottom panel's Click and MouseMove go to glabel4_Click and B_delete_MouseMove. The drop panel's drag events go to OnPreviewFilesDropped and OnPreviewDragEnter. These names come from control names that no longer exist, or from events that no longer match. The bodies are fine; only the names are wrong.

I want names that say what happened: OnToggleClicked, OnDragWindowMouseMove, framesGrid_CellDoubleClick, framesGrid_Click, bottomPanel_Click, bottomPanel_MouseMove, dropPanel_DragDrop and dropPanel_DragEnter. I'll use the designer's control_Event pattern for handlers wired in the designer. OnToggleClicked and OnDragWindowMouseMove keep the On-prefix style of their neighbours. I'm leaving the bodies alone. The emptyLabel also uses the drop panel handlers, so the summary on the drop handler should say "drop panel and grid". The comment in dropPanel_DragEnter still points to OnFileDragEnter, and that name needs a check against the handler that really exists. The bottom panel's Name stays "countpanel", so the resource keys don't move. I'm not renaming the control.

Since these are methods the designer refers to by name, the designer file has to change in step. That covers bottomPanel.Click and MouseMove, dropPanel and emptyLabel DragDrop and DragEnter, and framesGrid CellDoubleClick and Click. The toggle button's click hookup also needs to point at OnToggleClicked wherever it is wired, probably in the designer too. The two MouseMove forwarders call OnDragWindowMouseMove by its new name.

The tests invoke handlers by string through app.Handle, so a stale name would fail at runtime, not at compile time. Every "RefreshGridState" becomes "OnToggleClicked", and every "logdgv_CellContentDoubleClick" becomes "framesGrid_CellDoubleClick". I'll search the tests for other handler names that use strings. The existing tests should pin the behaviour as unchanged. A header-row double click (row -1) leaves the image panel hidden. A real row shows the preview and disposes the previous image. A toggle call starts a run and, when it is called again, cancels it.